Several of the jump-table helpers in the AemCommandType wrapper are hard to read. These are the ones that branch on lock acquisition, on a null target, and on memory ownership. Each one computes its next jump index through throwaway single-letter locals such as t, z, s, h, x, u and y. Because of this, readers cannot tell what the 0/1 flag means or which case leads where. I want these helpers to say what they test and to keep exactly the same control flow and index values. This matters because these branches decide whether a native delete runs.

Each of these four helpers does the same thing. It turns one boolean condition into 0 or 1, multiplies by a stride, adds a base, and stores the result in jump_table_index. BranchOnLockTaken uses lock_taken with 1 and 16. BranchOnReleaseTarget uses jarg1 != null with 3 and 5. BranchOnCPtrTarget uses jarg1 != null with 1 and 2. BranchOnMemOwn uses jarg1.swigCMemOwn with 1 and 12. In every case the flag is 0 when the condition holds and 1 when it does not. The single-letter names hide that inversion. The intermediate local (z, h, y) adds nothing, since it is written once and read once.

I will rename the flag so that it reads truthfully in the 1 case: notTaken for the lock, isNull for the two null checks, and notOwned for ownership. I will also assign the arithmetic directly to jump_table_index. I considered flipping the if/else so the flag could be named taken or owned. That would change the arithmetic, for example to (1 - flag). It would make checking against the doc comments harder, because those comments already describe the 0/1 encoding, such as "1 * 3 + 5 = 8". I also considered collapsing everything to a ternary on the final index. That would drop the visible stride/base form the comments refer to, so I am keeping the structure and changing only names.

Edge cases are the same as before, since the logic does not move. BranchOnMemOwn still dereferences jarg1 without a null check, and I am not changing that here. BranchOnReleaseTarget and BranchOnCPtrTarget still return default(HandleRef). The comment about WrapHandle wrappers passing false for ownership stays attached to the ownership test. The multiply by 1 in three helpers is redundant, but I keep it so the stride/base form matches the other helpers and the comments.

The related Handler_UniqueIdentifier_AemCommandStatusNative wrapper is getting the same kind of cleanup: its closure local becomes action. Other helpers in this file with similar short names probably deserve a look later. A test should pin down the resulting indices. Lock taken should give 16 and not taken 17. A non-null release target should give 5 and null 8. A non-null CPtr target should give 2 and null 3. An owned wrapper should give 12 and an unowned one 13. Together these show the rename did not change any branch.